On Kentucky Form 720, a value the user types with page 2's override button for the taxable net income (or the income tax) is stored but ignored by the calculation. The tax, liability and refund then disagree with what the user entered. The override should be the figure the calculation carries forward.

Right now the 720 calculation computes dblTaxable as net income less the net operating loss deduction, floored at zero. It then taxes that at IncomeTaxRate, takes off the nonrefundable credit, and compares the result with payments. Nothing in that chain looks at an override. So whatever is stored for ky_720_taxable_net_income or ky_720_income_tax is not used. I'll follow the pattern the 740 calculation is getting. Right after each computed value, I replace it with BraneNo.OverrideAmount("KY", "ky_ccorp_frm720", line, "1001", computed), so the overridden value flows into every line after it. I prefer this to patching the stored result afterwards, because liability and due both derive from these locals.

The taxable-income override feeds into the tax. A separate tax override then still replaces the computed tax, and it applies before the credit and the Math.Max(0, …) floor on liability. A test on a sample copy should store 150000 as the taxable net income. It should then check that income_tax is 7500 and refund_inctax is 2000.